Several methods in the game manager use local variable names that hide what the values are. Locals carry an `m_` prefix as if they were fields, the result of `FN.HSLToRGB` is stored under HSL-style names, a random list index is called `_list`, and a column rotation amount is called `array`. The same problem appears in the stage-start, unit-list and option scenes. Readers keep misreading these locals as class state or as the wrong colour space. The wanted outcome is that each local's name says what it holds, with no change to behaviour.

The colour setup in the game manager declares two locals, `m_line` and `m_phsl`, and reuses them for every colour it builds: mine, attack, block, clear and the cylinder background. `m_line` is always a hue in the 0–1 range. It comes from `Random.Range(0, 360) / 360.0f` or from a small random offset, and it wraps when it exceeds 1.0. `m_phsl` always holds the output of `FN.HSLToRGB`, which then feeds `new Color(x, y, z)`. The `m_` prefix is the field convention in this class (`m_ColorMine`, `m_LineCount`), so a reader assumes these values survive between calls, and "hsl" names the input colour space rather than the output. Earlier in the file a local named `hsl` has the same mislabel: it receives `HSLToRGB`'s result, and nothing reads it before its block closes.

The names I want are `hue` for the hue scalar and `rgb` for the converted vector. They describe the data directly and drop the field-style prefix. I am keeping one reused local per role, not introducing a separate variable for each colour, because that would reshape the method and go beyond a naming fix. Two other spots need the same treatment. In the map group picker, `_list` is a random index into `m_MapGroupData`; it becomes `randIndex`, and the existing comment about table groups being numbered from 1 still reads correctly beside it. In the map row builder, `array` holds `m_LineCount % 7` and is used as the rotation in `(i + array) % 10`. `offset` matches the comment above it, which already talks about an offset.

A rename can quietly change meaning if the new name collides with something in scope. Before committing, I need to confirm the class has no field called `hue`, `rgb`, `randIndex` or `offset`. If one exists, the local would shadow it and any later line meant for the field would bind to the local. The two `rgb` declarations sit in separate methods, so they do not clash. I also have to rename every use, including the `hue > 1.0f` wrap checks and the later `hue + Random.Range(0.05f, 0.1f)` step that builds on the block hue. Otherwise the build fails, or worse, an old name still in scope gets picked up by mistake.

The attack-colour section assigns the hue twice and then passes a separate random value to `HSLToRGB`, so the computed hue is never used there. I am renaming that section mechanically and leaving its logic exactly as it is. Behaviour changes are out of scope for this task.

The other scenes have the same kind of local. In the stage start manager, `m_StageItemScrollView` is a local fetched with `GetComponent` and should become `scrollView`. In the unit list scene, `test` holds the `UnitListItem` that gets added to `m_UnitList` and initialised; it becomes `listItem`. In the option scene, `dInfoSTRUCT_UNITDATA` is filled by `GetUnitData` and read for `obj` in two places; it becomes `data`. Each of these is confined to one method, and I will rename every reference.

Since nothing should behave differently, verification is mainly that the project compiles with no new shadowing warnings. A useful check is to seed `UnityEngine.Random` with a fixed value, capture the colours the setup produces before and after the rename, and confirm they are identical. A second check is that the row builder still rotates the same way: with `m_LineCount` of 9 the offset is 2, so slot 0 takes column 2. A third is that the group picker still returns the table group minus one and removes the chosen entry.